In the main window, several menu commands do nothing when clicked. Page Setup, Print, "Contact us" (from both the main menu and the context menu) and "Keep on top" all have handler code, but clicking the items runs nothing. The two print commands also point at dialog components that are not the form's current ones. All of these should work again when clicked.

The 反馈意见 and 窗体置顶 subs carry no Handles clause, so clicking the items that should reach them does nothing. The designer likely never wires them through AddHandler, but I still need to check that. The print and page-setup paths assign Me.PageSetupDialog1 and Me.PrintDialog1, yet the form's dialog components now seem to be myPageSetupDlg and myPrintDlg. If so, the old names probably no longer compile or resolve. In the same pass the other Frm_Main partials get Handles clauses too: Load, FormClosing, the timer, the notify icon, and the other menus.

I'm adding Handles clauses, not AddHandler calls in Load, to match how the rest of the form is wired. For 反馈意见 I list both MenuContactUs.Click and cmContactUs.Click, since the main menu and the context menu share one action. For 窗体置顶 the clause is MenuKeepOnTop.Click. Both subs take no parameters, so I need to confirm VB relaxed delegates accept them with Handles. Each control must be declared WithEvents. A test should check that each item runs its handler exactly once, and that the print and page-setup dialogs open without error.